The private field in PlayerHiloController that holds the hi-lo value to reveal is named `_doubleWIn`. The odd capitalisation and the word "win" hide what it holds. The field should get a clear, correctly cased name that says it is the final number shown in `doubleText`, so the controller is easier to read and maintain.

PlayHiloAnim stores its `value` argument in `_doubleWIn`. It then runs a one-second linear easing that shows random numbers from `UnityEngine.Random.Range(1, 15)` in `doubleText`, and the final action writes the stored value. A later method also reads the field. When it finds the animation still playing, it logs "isPlaying", copies `_currentBalance` into `_previousBalance`, clears `Path`, and writes the same stored value to `doubleText` so the reveal finishes at once. In both places the field means the number the animation lands on, not a win amount. The stray capital I also makes the name look like a typo.

I am renaming it to `_doubleTarget` and changing all three uses together. Behaviour stays exactly the same. The field is private, so nothing outside this class should refer to it, but I will still search the project for the old name in case reflection or serialization uses it. A test only needs to confirm that the final text still equals the value passed to PlayHiloAnim, both when the animation finishes normally and when it is cut short.